On a 64-bit build, FITS saving and loading fails or corrupts data. Opening or creating a file, writing keywords, and reading or writing image data all misbehave. Short-integer images also come back wrong: levels above the signed 16-bit range wrap, and a frame larger than the first one written can overrun memory. I want FITS files of every bit depth to round-trip exactly on 64-bit, mono and colour alike, with 16-bit images covering the full 0–65535 range. I also want a way to list an open file's header cards so tests and tools can check what was written.

The wrapper stores the CFITSIO handle as a uint and passes it that way to every import. On a 64-bit process a fitsfile* is eight bytes, so ffopen and ffinit write a full pointer into a four-byte local. Every later call then hands CFITSIO a truncated handle. The other parameters have the same kind of mismatch. The naxes arrays are built as int, but on this platform the C side reads them as long, eight bytes each. The firstelem and nelem arguments of ffppr and ffgpv are LONGLONG in C but declared as int. The nulval argument of ffgpv is a pointer in C, yet the code passes a float 0. File names, keyword names, comments and string values go through as char[]. That marshals as a plain character array, and nothing guarantees a terminating NUL, which CFITSIO relies on to find where each string ends.

My fix is to match the native signatures exactly rather than work around them at each call site. The handle becomes an IntPtr everywhere, including the public FitsPtr property, so callers of that property probably need a look. The naxes buffers are allocated as long and cast back to int when width, height and planes are read out. Element positions and counts become long. nulval becomes a void* and I pass null, so CFITSIO does no null substitution. Strings go through as string, which the marshaller NUL-terminates for me. That also lets me drop the ToCharArray temporaries in the keyword and open/create paths.

The SHORT_IMG write path has two independent bugs. The conversion buffer is allocated only when intConvData is zero, sized for that first call's nelem. A later, larger write therefore runs past its end. I track the allocated size and reallocate whenever nelem exceeds it. Freeing IntPtr.Zero on the first growth is harmless. The second bug is the plain cast to Int16, which wraps any value above 32767, while camera data here runs up to 65535. I clamp each double into 0..65535 and store it as UInt16, written with TUSHORT. I call ffpscl with scale 1 and zero 32768 before the write so CFITSIO applies the offset to the stored signed values. The header itself must also carry BZERO 32768. The save code elsewhere writes BSCALE, and I need to check that it writes the matching BZERO, otherwise readers will misread the data.

Going fully unsigned beats widening to a 32-bit image because it keeps the 16-bit on-disk size. It is also the standard FITS convention, so other tools read it correctly. Clamping is deliberate. Negative values after calibration, or values above full scale, become 0 or 65535 rather than wrapping to nonsense.

I also want to read header cards back out. I wrap ffghsp to get the count of existing records and ffgrec to fetch a card by its 1-based index into an 81-character StringBuilder, which is 80 characters plus the terminator. Both follow the existing pattern: they start from the carried fitsStat, catch exceptions into lastExcep, and return the status. Since a nonzero carried status makes CFITSIO calls return early, callers should check the return value before trusting the output.

Tests should save one small image, mono and colour, through every file type and load it back. For the FITS types the levels should match exactly. For colour saved as FITS, the split channel and luminance files should be produced, and the luminance file should load. A header check should confirm BZERO for the integer output. It is also worth writing a second, larger short frame through the same wrapper, to confirm the conversion buffer now grows.